The infrastructure IFC export cannot yet target the draft IFC 4.4 schema. Users should be able to set the export IfcVersion to "DRAFT_IFC4X4" in the settings and get an IFC4X4 file. Today, plain "IFC4" should give the IFC4 Add2 release under the coordination view, and unknown names should still fall back to IFC4X3_ADD2. Annotations must be written in every release. Solids should become a proper built element where the schema has one, and a proxy only in older releases, with a triangulated mesh. The export log should record which release and model view were actually used, so users can check the result.

Today the tests expect every exported solid to be an IfcBuildingElementProxy. They check that the solid tagged "80" sits at 31, 41, 11. Release checks compare against ReleaseVersion values: "IFC4" gives ReleaseVersion.IFC4 with a header view of "CoordinationView_V2.0", "IFC4X3_RC1" is promoted to RC4, and anything unrecognised falls back to IFC4X3_ADD2. The tests also search the raw file text for "ViewDefinition [...]". That is fragile. The header wording is a detail of the writer, and a draft schema may not label its view the same way. There is also no option for IFC4X4.

I want a draft IFC4X4 target whose view is reported as IFC4X3_ALIGNMENT. I also want "IFC4" tightened to IFC4A2 with a COORDINATIONVIEW_V2 view. The export log is the one place that states plainly what the exporter chose. Its Summary section should therefore carry VersionIFC and ModelViewDefinition, and the release test should read those fields from the v_log.json file written next to the .ifc. It should not depend on how the header is spelled, and it should not compare a ReleaseVersion parsed back from the file. Strings suit this better than the enum, because the log is what users read. Per version, the test should also confirm that the file still contains annotations. A newer schema must not quietly drop the point output.

The solid's entity type now depends on the release. Before IFC4X3 there is only the proxy. From IFC4X3 on there is a built-element class. So the test should not assume a concrete type. It should look up the IfcElement whose Tag is "80" and keep the location check. It should also check the geometry: the mesh should be an IfcTriangulatedFaceSet with 12 triangles in CoordIndex, which is two per face of the box. That pins down that the solid is still meshed correctly and not just placed. The test that excludes the solid must change in the same way. Instead of asserting that there are no proxies at all, it should assert that no IfcElement carries tag "80", since other elements could legitimately be present.

Other code has to change as well. The mapping from configured names to release and view needs the new DRAFT_IFC4X4 entry and the IFC4A2 target. The solid writer has to choose the entity class by release. The log summary needs the two fields. The older-drawing branch of the version test still needs a look to be sure it matches the new mapping. In a shared helper, a comment about ScaleSI also gives the wrong example factor. Scaling 2.5 to 2500 means ScaleSI is 1000, not 0.001, so that comment should be corrected while I am nearby.

Edge cases: the unknown-name fallback must keep giving IFC4X3_ADD2 with NotDefined, and RC1 must still map to RC4.